Walking into a town shop currently fails: the per-frame shop routine is not implemented, so the game stops with an error instead of opening the shop. Shops need to work as players expect. The list opens, you pick an item and choose how many, the total is shown, you confirm, and the gold and items change. Buying must refuse what the party cannot afford or has no room for. A buy-back shop must list only items the party holds and sell no more than are held. Leaving the shop must close it cleanly.

Right now select_shop_item throws NotImplementedException, so any frame with a shop number set ends the game. I'm filling it in as a small state machine driven by shop_sel_flg. The first frame, while layer 0x1000 of cptDrw is off, builds the list from that shop's row of a table. State 0 is the list, 1 is the quantity, and 11 is the final yes/no, followed by a notice that lasts until a tap. Back in the list clears the shop number: scr_hensu[301], or [303] during a pause.

I'm keeping the shop table as plain as possible: one shop that sells items 0, 1 and 2, and one that buys them back. It could instead try to cover every shop and the medal mode. That would be guesswork, though, and it wouldn't help the tests. The quantity cap needs the most care. When buying, it is the smaller of what the gold allows and the 99-item holding limit; for weapons it is the free slots instead. When selling, it is the number held. If the cap comes out at zero, select must leave shop_sel_flg at 0 and play the cancel sound.

The tests drive the routine one frame at a time. They set joyTrg to the key bits, clear joyCnt, and call select_shop_item, reading gold through sint_get on scr_hensu[308].

For buying, I start with 25 G in shop 1 and expect mnuMax to be 3. I press +1 twice: the first press reaches two items, and the second must stay at two because three would cost more than 25. shop_all_price should then be 20. After buy and yes, 5 G is left and item 0 has gone up by two. Next I tap the third row, which should only move the cursor. Select on that row must then be refused, with shop_sel_flg still 0 and the gold unchanged. Back must zero scr_hensu[301] and clear 0x1000.

For selling, I set gold to 0 and hold exactly two of item 0, so shop 2 lists one row. A +10 press must stop at two. Confirming should give 10 G and leave none of item 0. After the notice closes, the rebuilt list must be empty, which pins down that only held items are listed.